Several places compare the network-mode setting, XML_DB.g_lis_GV_I[50].nValue, behind redundant int casts, and this file does the same when deciding who hosts a room. The ask is to drop the noise so these checks read plainly, with no change in behaviour.

In this file, the room-member handling sets nHost to 1 for slot 0 unless the network mode is 25. It does this in two places: one right after marking a member as used, and one right after parsing the host flag from x[1]. Both conditions cast XML_DB.g_lis_GV_I[50].nValue to int before comparing it with 25. Sibling code in NetCoreWork and PhotonCore is being cleaned the same way, and that code compares nValue straight against ints. So the field is probably already an int, which makes the cast redundant.

I'm only removing the casts and keeping the literal 25 as it is. Elsewhere one comparison moves to (int)TCP_TYPE.IP, but I don't know which enum member 25 corresponds to here, so I won't guess. Before editing I still need to confirm that nValue really is int. If it were a float or double, dropping the cast would compare without truncation and could change results. Nothing else here needs adjusting. A test should check that slot 0 becomes host in non-25 modes and keeps the parsed value in mode 25.